The view models compare AI summary results and duplicate-check confidence against status names that differ from file to file (Success vs Completed, Strong vs Certain, Likely vs High). Every view model should use the one agreed name for each status. Then the skip, confirm and show-summary behaviour stays correct and the code builds against the shared enums.

In the artist-side view model, a summary result only fills AiSummary when its status is AiLibrarySummaryStatus.Success. Adding a recommended track checks DuplicateConfidence.Strong to skip with a success notification. It checks Likely to ask the user with a MessageBox. The album view model asks the same questions with different words: Completed, Certain and High. The queue code uses Pending and Completed, and nearby code now moves to Unplayed and Played. The cause is probably that the domain enums now carry one agreed set of member names. If so, these references either no longer compile or point at members that mean something else. I map each old name to its single agreed meaning: a finished summary becomes Generated, a certain duplicate becomes Definite, and a likely one becomes Probable. I don't keep aliases, which would let the drift come back.

The branch order and behaviour stay the same. Definite skips before Probable asks, and any other status falls through to the reset or adds directly. The comments here still say "Success", "Strong" and "Likely", so they need a look. The other view models and further files need the same mapping. A test should pin down that Generated fills AiSummary and clears AiSummaryStatus. It should also check that Definite skips without prompting and that Probable prompts.